The journal's task list can show a completed quest with a percentage other than 100%, because the figure is recomputed from the quest's current live progress rather than from whether the quest is done. Every completed quest should read 100% in the journal, so players are not shown a finished task as partly done.

Today JournalTaskEntryCard builds its text as RoundToInt(EvaluateProgress()*100 / mainEndCondition.progressMax). That value reflects live progress, so once a quest counts as completed its shown percentage can still come out as something other than 100%. The research test only asserts that the text ends with " 100% 100%", which probably hid a first entry below 100%. I want QuestData to answer this itself: 1 when PlayerQuestSystem.instance.IsQuestCompleted(this) is true, otherwise the raw fraction. The card then just multiplies by 100 and rounds. Putting it on QuestData lets other progress displays reuse it instead of copying the division. Quests not yet completed keep the old calculation.

The test should pin the whole string to "100% 100% 100%". To make sure the first quest really finishes, it places an assembler and two smelters. It calls BuildJobTests.Select only when the builder type changes, probably because selecting the smelter again would undo the selection rather than keep it.